A Buy sometimes never gets an answer. When the store reports a purchase as succeeded or failed, the caller's done or fail callback should run, but today it is silently skipped whenever the reported item does not match the one the Buy was started with. The purchase screen then waits forever. Every Buy should be answered exactly once, with the item the store reports.

Today Buy stores the item in pendingItem along with onDone and onFail. PurchaseSucceeded and PurchaseFailed go through TakeCallback, which returns null unless the reported item is non-null and the same reference as pendingItem. The store layer probably reports a different object for the same product, or null, so the reference check fails. The callbacks stay set, nothing runs, and the caller is left hanging. I could make the match smarter, for example by comparing ids, but that ties the base class to how items are identified. Keying on the item is not needed anyway, because only one Buy is pending at a time.

So I am dropping pendingItem. A single Answer method clears onDone and onFail first and then calls the chosen callback if there is one. Clearing first means a second report for the same Buy does nothing. When no Buy is pending, both callbacks are already null, so nothing is called, and the comment about restored items still holds. Subclasses that call these two methods probably need a look to confirm they report once per Buy. A test should check that Buy followed by one success calls done once with the reported item, that a later failure calls nothing, and that a report with no pending Buy calls nothing.